The public method GetNeigborsOnAFloor has a misspelled name: "Neigbors" should be "Neighbors". It is called across several views and from the test suite. The misspelling makes it hard to find and looks careless. It should be renamed consistently so every caller, test and doc comment uses the correct spelling.

GetNeigborsOnAFloor fills the flat neigbs array, four slots per room, which GlobalOptim then reads. It is declared separately in several view classes, and it is called from places such as the per-floor loop before GlobalOptim, the room-switch routine after FindRoomVertices, and the optimization code. The test suite calls it directly on a view. Because it is public and duplicated, a partial rename would break the build or leave the spelling inconsistent. I rename every declaration, every call site, the test call and the doc comment on GlobalOptim together. I'll also check other doc comments and callers in files I haven't opened yet.

I keep this to the method name only. The field neigbs has the same misspelling, but the tests read it by string through reflection (Ui.Field(view, "neigbs")). Renaming it would silently break those lookups, so it stays for now. No behaviour changes. The existing GlobalOptim test calling GetNeighborsOnAFloor(0) is enough to confirm the renamed method compiles and still fills neigbs.